The damage handler in the strategy kit is hard to follow because its local variables have meaningless or misleading names. A local called `character` holds the attacker while the field `this.character` is the one taking the hit, so the two read almost the same. The computed damage is called `num`. A string called `level` is actually a lookup key, not a level. The buff-id split result is just `array`. I want these locals renamed so the code says what each value is. Damage, health and buff results must stay exactly the same.

Right now `Damage` takes `info.DamageBox.Character` into a local named `character` and then computes against both that local and the field `this.character`. The local is the attacker and the field is the character receiving the hit. The formula `character.AttackValue * (1 - this.character.DefenceValue * ...)` is correct, but a reader has to keep noticing whether `this.` is there to know which side they are on. That is the main reason to touch this code. The other names add to the problem. `num` carries the damage through the three calculation branches, the optional `Buff_FinalDamageChange` adjustment, the rounding and the health clamp. `level` is never a level: it starts as "-1" and, for a leader with attack level above 0, becomes a key such as the id plus a zero-padded next level, used to index `SkillLevelDataDictionary`. In `DealWithBuffIfExist`, `array` holds the '|'-separated buff ids.

I will rename the locals and leave the field alone. Renaming `this.character` would also make the two sides clear. But the field is probably used throughout the class, and since `Damage` is virtual and `DealWithBuffIfExist` is protected, probably in subclasses too. That would turn a local readability fix into a wider change. Renaming the local to `attacker` gets the same clarity and keeps every edit inside these two methods. `num` becomes `damage`. `level` becomes `skillLevelId`, because that describes the composed dictionary key. `array` becomes `buffIds`.

Every use has to move together. The `skillLevelId` key is read in the leader damage branch and again much further down, where `addValue2` is checked against -1 to decide whether `DealWithBuffIfExist` gets an override value. Missing that second pair of lookups would break compilation, so that part is easy to catch. The attacker is used for `AttackValue` in all three branches, for `ContainsBuff` and for `GetComponent<Buff_FinalDamageChange>`. Some places still read `info.DamageBox.Character` directly, such as the `IsLeaderPlayer` check. I am leaving those as they are to keep the edit a pure rename.

The risk in a rename like this is shadowing or collision, not logic. I still need to check that the class has no field or property named `damage`, `attacker`, `skillLevelId` or `buffIds`. A new local with one of those names would silently hide it, and any later `this.`-less use would change meaning. The method is called `Damage`, but C# is case-sensitive, so a local `damage` does not clash with it. The parameter `value` in `DealWithBuffIfExist` is untouched.

Nothing about the numbers changes. Defence still reduces damage by D·factor/(D·factor+1). `flatDamageFactor` is still inside the multiplier for leaders and added afterwards for non-leaders. The result is still rounded with `Mathf.Round`. Health is still clamped between 0 and `MaxBlood`, and `ToSelf` hits still skip the health change. The existing comments describe values, not variable names, so they stay accurate. The one that says the key "stays -1" still reads correctly next to `skillLevelId`.

For verification, the project must compile and any overriding subclasses must be unaffected. A regression test should pin the damage numbers for three cases: a leader attack with level above 0, which uses the skill-level key, including the two-digit case at level 9 and above; a leader attack at level 0, which uses `damageRate`; and a non-leader attack. It should also cover the final-damage buff path, and check that a `ToSelf` hit leaves `Blood` unchanged. The same inputs should give the same `Blood` values and the same buffs as before the rename.